Every call site of Query_oByID and Query_oByCond on the Parameters.biz_* objects casts the result back to its own object type, such as (o_Piao_Out_Order). This is noisy and repetitive. Lookups should hand back the right type directly so callers can drop these casts.

Right now the loop over the selected rows of dgv_已全部转化订单 reads each 订单票ID from the grid. It then calls Parameters.biz_Piao_Out_Order.Query_oByID and casts the result to o_Piao_Out_Order before checking for null. The same pattern shows up across the project with biz_Goods, biz_Piao_In, biz_Supplier (via `as`), biz_Gongyi, biz_PanDian, biz_NowLib and biz_NowLib_serial. The lookups probably return a general base type, so every caller has to downcast. With a `(T)` cast, a wrong type fails at runtime. With `as`, it turns quietly into null.

Once the business objects return their own entity type, I can remove the casts. The null checks stay exactly as they are. Other places need the same cleanup, for example _oPanDianA and the redundant (int) on 不计算库存. I still need to check that every biz_* object the project uses actually has a typed return. A build is the main test, along with a lookup of a missing ID to confirm it still yields null.